When a download in the playback code fails partway, for example because the disk fills up or the network drops, the HTTP response and the output file are left open. Afterwards the partial file stays locked and the connection is held. On failure both should be released so the partial file can be removed or retried, and so connections are not exhausted.

Right now the FileStream is declared inside the try block, so the catch handler cannot reach it. When an exception is thrown after the file is opened, the handler only traces the message, traces the stack and sets l_bOk to false. The response and the stream stay open until finalization, and the comment there admits it. The fix is to declare l_FileStream next to l_Response before the try, assign it inside, and close both in the catch. I don't use a using block or a finally, because the success path already handles its own closing, and I want to change only the failure path.

One edge case matters. If the failure was a full disk, Close on the FileStream flushes the buffered bytes again and throws IOException. By then the handle is already released, so I catch and ignore that IOException. That keeps it from escaping the catch handler and hiding l_bOk = false. The partial file itself stays on disk, as before. A test should force a write failure after the file is opened. It should check that the method reports failure without throwing, and that the file can then be opened exclusively or deleted.